Some methods on the ShipsureMaintainerAPI client interface have signatures that don't match the endpoints they call. MapCategoriesToUser and SaveCompanyServicesV2 are typed as returning a plain object, though the endpoints answer with a boolean. GetCompanyServices only accepts a string companyId, which forces callers to convert IDs first. The signatures should reflect what the endpoints actually take and return, so callers get a real result without casting.

Today the interface declares MapCategoriesToUser and SaveCompanyServicesV2 as Task<object>. The implementing class posts with PostAsJSon<object, object>, so every caller gets back an untyped value and has to cast or inspect it to learn whether the save succeeded. GetCompanyServices takes a string companyId, but the implementation only forwards it through QueryString.Value into the query string. The neighbouring methods pass companyId the same way, so the string restriction does nothing useful.

I'm changing the two POST methods to Task<bool> and widening the GetCompanyServices parameter to object. I'm doing this in the interface and the implementation together, and switching the PostAsJSon type argument to bool so the response is deserialised directly. Existing callers that awaited an object and cast it will probably need adjusting, so I still need to check usages. Passing a string to an object parameter still compiles, so GetCompanyServices callers are unaffected. The same tightening is happening to other service interfaces alongside this one. A test should confirm that a true or false JSON body comes back as the matching bool from both POST methods.